The in-game dialog script has names that mislead readers. In the blinking touch-hint code, locals like tAboveGO hold a UITexture, not a GameObject. The portrait setup keeps the object returned when the portrait is added but never uses it. The click handler calls its pending callback through a variable named a. Other scripts in the project are getting the same kind of naming cleanup. I want this file's local names to say what they hold, and its unused locals gone. Nothing the player sees or hears should change.

Right now the blink block in the update loop counts _blinkTimer down by Time.deltaTime. When it reaches zero or below, it resets the timer to 0.5f and flips the alpha of four UITextures, fetched from touchAboveGO, touchBelowGO, touchStatusGO and touchUsePheromoneGO. The flip works like this: if alpha is above zero it is set to 0, otherwise to 1. The locals holding those components are named tAboveGO, tBelowGO, tStatusGO and tUsePheromoneGO. The "GO" suffix suggests a GameObject, but each one is a texture component, so the names contradict the declared type right beside them.

I'll rename them aboveTexture, belowTexture, statusTexture and usePheromoneTexture. The fields keep their GO suffix, because those really are GameObjects, and renaming serialized fields would risk breaking scene references. Everything else in the block stays as it is: the order of the four toggles, the condition, the values 0 and 1, and the 0.5f reset. I could fold the four copies into a small helper that toggles one texture. That would be a structural change, though, and this pass is only about names, so I'll keep the four blocks inline. That keeps the change easy to check against the old behaviour.

In the two portrait-loading paths, the result of NGUITools.AddChild is assigned to a local t that nothing reads. It probably triggers an unused-variable warning and suggests a missing step that doesn't exist. I'll call AddChild without keeping the result. The call still happens, so the portrait is still instantiated under portraitRoot, and the missing-prefab Debug.Log branch is untouched.

In OnButtonClick, the handler copies onClickNextButton into a local, clears the field, and then invokes the copy. The order matters. Because the field is cleared first, a callback that queues a new onClickNextButton keeps it rather than having it wiped right after. It also means a second click does not fire the same callback twice. I'll rename the local from a to callback and keep the order exactly as it is. The _timer = 0 reset and the Dismiss() fallback stay as they are.

This is a pure rename, so the check is that behaviour is identical. If a test covers this, it should pin down three things. First, once the blink timer expires, each of the four textures switches between alpha 0 and 1, and the timer restarts at 0.5. Second, when the prefab loads, a portrait child is still added. Third, OnButtonClick runs a pending callback exactly once, leaves the field null unless the callback set a new one, and calls Dismiss when nothing is pending. No other file should need changes, because only locals are renamed.